The per-bin kernel that folds one bin into the normal equations names its outputs in ways that mislead. Its result tuple calls the residual's scale factor "G", which reads like the model value g, and calls the Fisher weight "D". Inside, that factor is called a "reciprocal", and each pair unpacks into the cryptic names l and inv. Callers fall back on Item1 and Item3. I want the quantities named for what they are, so that call sites read by meaning. The numbers must stay exactly the same.

Bin takes the pair (value, reciprocal) from PoissonDeviance.Residual. It scales every derivative column entry and every free-amplitude entry by that second number. Under the Fisher option it weights the bin by 1/(g·reciprocal²), or by zero when the factor is zero. It returns (Value, G, D). The second number is the factor that carries derivatives of g into the Jacobian of the deviance residual, so it is the residual's slope with respect to g. "Reciprocal" hides that, and exposing it as G is worse because g is already a parameter of the same method. D is the bin's weight. The caller in VariableProjection names its local "scale" and reads Item1 and Item3, which shows the names were not trusted. The pairs loop unpacks (l, inv), but l indexes the amplitudes a and inv indexes the column slot, so shape and parameter say what each one is.

I am only renaming. The return becomes (Value, Slope, Weight), the local becomes slope, and the pair elements become shape and parameter. I keep the tuple order so any positional consumer still gets the same values, and I leave the arithmetic alone. That includes the zero-slope guard, which still gives a zero weight and keeps that bin out of both blocks. I also fix the comments that speak of a reciprocal. Changing the sign or form of the factor is tempting but would be a separate numerical change.

Call sites in VariableProjection should read bin.Value and bin.Weight. Callers of PoissonDeviance.Residual, such as MultinomialDeviance, read .Item1 today and probably should switch to a named Residual element in the same pass; its declaration needs a look. A test should check that residuals, weights, gram and cross entries match the old results exactly, both with and without Fisher. It should also check that a bin whose slope is zero adds nothing to either block.